The handler in CMetodosComunes that configures the unit combo box in each list row is hard to read. Its local names are inconsistent and misleading. The sender variable is called FcbUnidad in Pascal case, like a field. The row view is drv. The unit id is idunidad, with no camel casing. The value that decides the unit family is called tipo, although it is a unit id and not a type. I want clear, consistently cased local names that say what each value is. The method's behaviour must stay exactly the same.

The handler works as follows. It casts the sender to ComboUnidad and takes its DataContext as a DataRowView. It reads the "metodo" and "impacto" byte columns and asks GCFactores.GetIdUnidad for the unit id. If that id equals GCUnidades.UNIDADNULA, it collapses the combo and returns. Otherwise it maps the id to its SI unit id through GCUnidades.GetIdUnidadSI and switches on that value:
- 33 gives Tiempo
- 4 gives Energia
- 6 gives Masa
- 7 gives NINGUNA
- 9 gives Volumen
- 50 gives Superficie

It sets Fija1 to the chosen family and finally calls Cargar with the original unit id. Any other SI id leaves Fija1 untouched.

The problem is naming only. The local called tipo is the worst, because the name and the switch read as if it held a type, when it holds the SI unit id that picks the family. I will rename it idUnidadSI so it matches the call that produces it. Beside it, idunidad becomes idUnidad. That pairing makes it visible that the switch uses the SI id while Cargar receives the unit's own id, and this distinction is easy to confuse. FcbUnidad becomes combobox so it no longer looks like a field, and drv becomes rowView.

I am choosing a pure rename rather than also reshaping the code. The switch cases wrap single assignments in unneeded braces, and the magic numbers could become named constants or a lookup table. I am leaving both alone, because that would change structure I cannot fully verify against GCUnidades and would mix refactoring with renaming. The comments stay as they are, including the one that calls the stored columns "metodo" and "impacto", since those strings are column names and do not change.

All the names involved are method locals, so nothing outside this handler needs to change. The existing tests should cover this as they stand. A row whose method and impact resolve to UNIDADNULA should still end up with a collapsed combo. A row whose SI id is 4 should get Fija1 set to Energia and be loaded with its original, non-SI id, not the SI one. A row with an unhandled SI id should keep its previous Fija1 and still load.